The export tests only cover mails ticked in the folder tree and exported with the main Export button. Several export paths have no test at all. Nothing checks mails selected in the grid and exported from its context menu, in each output format. Nothing checks the date-range filter on that path, including a From date later than the To date. The 1 GB PST split option, PDF export with attachments converted to PDF, and converting loose MSG or EMLX files into a PST are also untested. I want tests for each of these so that regressions in these commonly used options are caught.

The test class already has helpers for the tree path. `ExportTicked` clicks `buttonExport` and ticks boxes on an `ExportFileDialogMain`. `Export<T>` drives a dialog and returns the destination. `Files` and `Holds` inspect the output. What is missing is a way to reach the grid's export. That path opens a different dialog, `ExportFileDialogMain_Selected`. The grid is filled when a tree node is selected, but the real AfterSelect handler shows a wait window. I don't want a test to depend on that. So I'll reproduce the handler's effect directly: set `Kernel_Email_Converter.m_Treebases` to a `TreeViewEventArgs` for the folder's node, call `NodeDualclick()`, and then fetch `dataGridView1`. I'll assert the grid has rows, so that an empty listing fails there rather than later. After `SelectAll()`, I invoke `ExporttoolStripMenuItem.PerformClick()` through the existing `Export` helper with a chooser callback. A small private `ExportSelected` helper keeps this in one place.

For coverage of the selected path I'll write one theory over every radio button and its file pattern. The pairings look odd, but they are what the dialog writes. `radioButtonOLM` produces `*.mht` and `radioButtonTXT` produces `*.xlsx`, so the patterns must follow actual output, not the control names. CSV, TXT and JSON also have a `checkBoxItemSeparately` variant, because that option changes how files are written. Each case ticks `checkBoxFrom` and sets `dateTimePickerFrom` to 2 June 2020. The mailbox holds one mail on 1 June and one on 2 June, so only "Team lunch" should come out. PDF output probably doesn't contain the subject as searchable text, so for `*.pdf` I only assert that files exist.

The date validation needs its own fact. I tick `checkBoxTo`, set To to 1 June 23:00, then tick From and set it to 3 June. From being after To should be refused, and the dialog should uncheck `checkBoxFrom`. I'll assert that inside the callback. The export must then still apply the To bound alone. I'll run it as EML, where files are easy to read, and expect "Quarterly report" present and "Team lunch" absent.

For splitting, I check the root tree node and export PST with `checkBoxSPPST`. I expect `Export_Operation.m_FileSplitAt` to equal 1. A small mailbox must stay in a single PST. Opening it with `PersonalStorage.FromFile`, the item count summed over root subfolders and their children should be 2. The source has one mail in each of Inbox and Archive, assuming `WritePst` puts the mail in every listed folder. That is probably its behaviour, but I'll confirm it.

For PDF attachments, I build a mail with a `notes.txt` attachment and tick `checkBoxAttachmentAsPDF`. I expect exactly one `notes_txt.pdf` whose content starts with `%PDF`. That naming is my reading of what the exporter does, and the first run will confirm or correct it.

Loose mail files don't come from a PST, so I construct a tree root by hand. Its `FolderIdGetSet` tag carries the `Type` string ("MSG File" or "EMLX File"), the directory and the file list, which mirrors what the loader probably produces. MSG files are made by loading the RFC 822 text through `MapiMessage` and saving as Unicode MSG. EMLX files are the byte length, a newline, then the raw message. The export should yield one PST holding both subjects. Every test calls `TestEnvironment.FirstStart()`, and each uses its own PST or directory name so runs don't collide.